The auto tester in our test harness only gets as far as opening the deck builder. It should carry on from there: craft a card and build a deck of its own. Today its clicks land on the wrong objects or on nothing. Scene buttons sit in front of panels that are meant to cover them. The hero choice can be missed. Some full-screen blockers do not actually span the screen. The adventure menu's reset button is not reachable either. Clicks in the harness need to behave as they do in the game, so the tester can cover the deck builder flow end to end.

Today `Place` puts each listed object at its own spot in a seven-by-four grid in front of the main camera. A scene's roots move to depth 20, and a prefab keeps its own depth. The summary assumes that depth sits behind the click blocker at depth 1 and behind the deck builder's turning panels. That assumption no longer holds. The panels the scene code shows reach depths up to 40, so a root at 20 stands in front of a panel at 30 or 40. The tester's ray then hits a menu button that the open panel should be hiding. I'll move scene roots to 50, which is behind everything the code shows, and update both doc comments to match.

The hero options are the second problem. They currently have places of their own on the lowest row, on the theory that the tester's sweep from the bottom meets them first. That makes the choice depend on the sweep order. It also spends four grid slots on objects that only matter while the choose-hero menu is up. Instead I'll build the menu like a real full-screen picker. The four cards stand side by side at -6.75 + 4.5·i, each with a collider 4.5 wide and 100 tall. Together they span x from -9 to 9, which covers the whole grid width from -7.5 to 7.5. Any click the tester makes while the menu shows then picks a hero. I'll drop the four HeroOption entries from the DeckBuilder list and keep the crafting button as its last entry.

The black cover has a 100 by 100 box with zero depth. It probably does not catch every ray reliably, since a flat box may be missed and 100 units may not reach the screen's corners at that distance. I'll make it 100000 by 100000 with a thickness of 0.01. The crafting panel's back click blocker gets the same huge, thin box, matching the panels' own back click colliders, so a click outside the enlarged card closes it instead of reaching the scene behind.

Elsewhere in the harness, a few things change so the run can continue past the deck builder. The end-of-match results display gets the same screen-spanning collider. The adventure map's stage marks and rewards get spread-out positions instead of all sitting at the origin. The AdventureMenu entry gains ResetAdventureButton as its last place, so it lands after the back button and the other listed places don't move.

Some edge cases need watching. Colliders this large in front of the scene could swallow clicks meant for things behind them, but each one only matters while its owner is shown. That is the point of a blocker, so I accept it. The hero cards' colliders are 1 deep at the menu's own depth, and whether they sit in front of the deck builder roots depends on the menu's placement. With the roots now at 50, they probably do, but I should confirm that on a run.

The test should pin down the outcome rather than the layout. After `RWAutoTester.Begin` from the main menu, with a fresh player, it should wait until the profile holds a deck whose name starts with the tester's base deck name. It should then check that the active scene is still DeckBuilder and that the player's runes dropped, which proves a card was crafted. It should also check that AI-vs-AI is still set. Waiting only for the scene change, as the test does now, would pass even with every click missing.